The MIL dictionary's XML files store decimal numbers with a dot, for example 1.5. On machines whose regional settings use a comma as the decimal separator, such as German, these values may be misread. Range end points and default values must read the same on every machine, whatever its culture.

Two classes turn XML text into numbers. XmlRangeEndPoint takes a min or max element with a numeric child and exposes NumericValue. XmlValue takes a value element and reads the value attribute of its default-value child into DefaultNumericValue. If either one parses with the thread's current culture, then "1.5" under de-DE is either rejected or read as fifteen. I still need to check how both classes parse today. The test I write settles the question either way. Whatever fix is needed should use the invariant culture at each parse site, because the XML is data and does not depend on the user's locale.

The test sets CurrentThread.CurrentCulture to de-DE and builds both objects from small inline elements parsed with XElement.Parse. It asserts that each value equals 1.5. A finally block restores the old culture so other tests in the same run are not affected. Using inline XML keeps the test independent of the shipped dictionary files. The XElement parsing this needs comes from System.Xml.Linq, so the test file has to import it.